On the student home page the subjects section shows only a title. There is no way to switch between the first and second term, no way to go and pick more subjects, and tapping the prizes picture does nothing. Students are stuck with whatever subjects the page loaded first. They have to find the subject choice and the prizes some other way. Recent lesson rows also do not open their lesson when tapped.

The home page should let the student:
- switch term ("ترم اول" / "ترم تاني") and see that term's subjects;
- reach the subject choice from an "إضافة مادة" button;
- open the prizes by tapping the prizes picture;
- open a recent lesson by tapping its row.

The page builds its whole tree in code. The subjects header holds only the subjects title label before the header is added to subjectsLayout. The prizes image is a plain Image with its "prizes.png" source and nothing attached. The new StudentHomePageViewModel already exposes what the view needs. It has a Terms object whose Selection drives the ChangeTermEvent that reshows the term's subjects. It also has AddSubjectCommand and PrizeCommand, both guarded by CanNavigate. The problem is that the view never binds to them.

For the term switch I want a horizontal StackLayout acting as a RadioButtonGroup with its own group name. Its SelectedValue is bound two-way to "Terms.Selection", and it holds two RadioButtons whose Values are "one" and "two", matching what TermsViewModel.Selection expects. A group binding is simpler than wiring each button's IsChecked, and two-way means the initial term set by Terms.InitializeList shows up as checked. The add-subject button reuses the loginButton style and sits at the end of the header, with its Command bound to AddSubjectCommand. For the prize image I attach a TapGestureRecognizer bound to PrizeCommand rather than wrapping it in an ImageButton, which keeps the existing layout and sizing. Recent lesson rows get the same treatment in the row template: the tap command comes from the page's BindingContext.RecentLessonCommand, with the row itself as the parameter.

The template loaders need tidying. The recent lessons loader class has the unclear name cc. I am naming it DataTemplateLoader and declaring its parentValues and root fields in the page's partial declaration. The subject template used a second nested loader, cd, carrying a long parentValues array. It now points at a LoadDataTemplate method on the page. I still need to check that the method exists and builds the subject card with the SelectedSubjectCommand tap, since otherwise the subjects disappear.

Edge cases to keep in mind:
- The radio text uses ttfFont and titleColor; in a right-to-left header the buttons must still fit beside the button.
- CanExecute turning false during navigation should grey out the add button and block double taps on the image.

Tests should check that the home shows both term options and the add button, that choosing the second term changes the listed subjects, that tapping the prizes picture lands on the prizes page, and that tapping a recent lesson opens that lesson.